Some local variable names in the Windows webview code are vague and hide what the variables hold. In the routine that encrypts and writes logs, the writer that only empties the log file is called srtmp. In the two routines that list files under a directory, the array of file paths is called tmpFiles. These names should say what each variable is for, so the code is easier to read and maintain. Behaviour must not change.

In the log routine, a StreamWriter is opened on pathLogFile with append set to false and a UTF-8 encoding, and its using block is empty. Its only job is to clear the file, as the comment about overwriting says. The name srtmp suggests a temporary string or stream and says nothing about that. I'll call it clearWriter. The writer is never used inside the block, so only the declaration needs to change.

The two listing routines each call Directory.GetFiles with SearchOption.AllDirectories, store the result in tmpFiles, and loop over it. The first strips path plus a backslash from each entry. The second trims trailing separators first and then builds a relative path with forward slashes. Nothing about the arrays is temporary beyond being local, so filePaths describes them better. I'm keeping the loop variable file and all the string handling exactly as they are. This is a pure rename, so the listings and the cleared log file should come out exactly the same. Any existing tests or a manual check of both listing routines and the log write should still pass unchanged. The new names must not collide with other locals in the same scope, which I still need to check.